The summary comment describing the customer add/edit dialog sits inside the ThemSuaKhachHang class, directly above the injected _mapper property. Tooling and readers therefore attach it to that property instead of to the component. The description should document the class itself, as intended.

In ThemSuaKhachHang, the XML summary explains that the dialog edits a private copy and that saving writes a NguoiDung and a KhachHang record through the API. It is placed after the opening brace, immediately before the [Inject] _mapper property. XML doc comments bind to the next member, so IntelliSense and generated docs show this class description on _mapper. The partial class itself has no summary. The text is correct and only its location is wrong, so I'll move it unchanged above the class declaration, re-indenting it to the class's level.

The BanHang page and the AddressSelect component have the same misplacement. Their summaries sit above an injected service and a [Parameter] property, so I'm fixing all three together. There is no behavioural change, so a test has nothing to pin down. At most, a documentation build should show each summary on its class. The partial class's markup half probably needs a quick look to make sure it doesn't also carry a summary.